Several settings actions report success even when they fail. Saving the home page title, restarting the remote-access service, and switching the status icon set all return true after an exception. The icon switch even shows the browser-cache notice when no icon set matched and nothing was copied. These actions should report failure when they fail. Two WiFi problems also need fixing. The WiFi DNS field should be enabled or disabled by the DHCP setting, as the Ethernet DNS field already is. A WiFi subnet mask other than the common ones should still produce a valid prefix in the saved address.

Three methods here wrap their work in try/catch and do nothing in the catch block, so they always reach `return true`. The first is the one around line 182. The second stops the remote-access service with `MyHSStartStop(false)`, waits two seconds, and starts it again so it picks up the new home page title. The third is the status icon routine. If no set matches, `setfolder` stays empty and `CopyDirectory(setfolder, dstdir, true)` throws. That inner catch swallows the error, and the caller still gets the "images may be cached" message. The outer catch swallows everything else the same way. The fix is to return false from each catch. In the icon routine, the inner return must come before the cache message so that message only appears after a real copy. The comments that describe the error being ignored need rewording to match.

In the WiFi field-enable handler, only `gWIFIIPAddress`, `gWIFIIPSubnetMask` and `gWIFIIPGateway` are tied to `gWIFIDHCP`. `gWIFIIPDNS` falls through to the default case, which checks only `WIFI_Installed`. That leaves the DNS field editable under DHCP. The Ethernet handler already groups all four static fields, including DNS, under its DHCP case. I'll add `gWIFIIPDNS` to the WiFi DHCP case. The default-case comment then needs to say four static fields, and the Ethernet comment should drop its note about WiFi handling only three.

When the WiFi address line is built for the INI, the mask is turned into a prefix only through an if/else chain of exact matches, such as "255.0.0.0" to "/8". Any other mask, for example a /20, gets no suffix, so `ipv4 address1` is written as a bare address plus gateway. I'll add a final else that calls the existing mask-conversion helper, which the project probably uses elsewhere. I still need to check that it returns the value with a leading slash, matching the literal branches. I'm keeping the literal branches rather than replacing the chain, which keeps the common cases exactly as they are now.

Callers that ignored the boolean before may now see false. The places that act on these return values probably still need a look. Tests should cover four things. Each of the three methods should return false when its operation throws. The icon routine with an unmatched set should return false and show no cache message. With WiFi DHCP on, the DNS field should be disabled. A mask like 255.255.240.0 should be written with its correct prefix.